When the Lücken of united positions are validated, a Stichwortlücke or Lücke text that differs only in letter case (or, for Stichwortlücken, only after normalisation) is reported with a severity of its own, separate from ordinary warnings. It should be reported as a plain warning, while real text differences stay fatal, so that callers deal with fewer severity kinds.

In the LogicProject checks, two places compare a position's gap text with the first position of the same group. For the Stichwortlücke, both texts go through ConvertUtils.NormalizeString and are compared with OrdinalIgnoreCase. For each Positionslücke, Text.IsEqual with OrdinalIgnoreCase is used. In both places a match picks ErrorType.Inconsistency and a mismatch picks ErrorType.Fatal. The comments describe this split, which makes ErrorType.Inconsistency a separate category that every consumer of the error list has to know about. I plan to use ErrorType.Warning for the soft case and leave the Fatal branch, the resource messages and the arguments as they are. I am not adding a new severity, and I am not folding the soft case into Fatal, because a case-only difference should not block a save.

This belongs to a wider clean-up of severities. PosTextManager is also being changed to treat only ErrorType.Fatal as a failure and to stop checking SaveFailure, so the severity set is probably shrinking. Anything else that still switches on Inconsistency needs a look, and the comments above both checks should say "warning" rather than "inconsistency". A test should cover three cases. A Stichwortlücke that differs only by case or by normalisation gives a Warning. A Lücke text that differs only by case also gives a Warning. Any other difference is still Fatal. It should also show that such a warning does not stop PosTextManager from committing.